The customer, pet and face-photo record types in namespace `w` have meaningless one-letter names (`a`, `x`, `w`). Dialogs and controls that take or store them are hard to read and easy to mix up. Give these types descriptive names across the project, with no change in behaviour.

`DialogCustExcludeMove` holds its customer in `cls_custom`, typed as `w.a`, and takes a `w.a` in its constructor. It sets `cls_custom` to a fresh `w.a` as a placeholder, and the comment says the constructor argument always replaces it after InitializeComponent. Other dialogs pair `w.a` with `w.x`, and the hospital-card printing reads photos typed `w.w` from the pet's list. The type names say nothing. `SessionInfo` is already an alias for `w.a` in one file, which probably muddies its meaning further. So I am renaming `a` to `CustomerRecord`, `x` to `PetRecord` and `w` to `FaceImage`.

A type alias alone would not fix the many signatures that spell out `global::w.a`. Renaming the types themselves is the clearer fix. Every reference, both qualified and `global::`-qualified, has to be updated together, along with the existing `SessionInfo` alias target. This is a pure rename, so a compile of the whole project is the main check. The placeholder assignment and field types should behave exactly as before.